The FCT project converter has many places where a value is stored in a throwaway local only to be tested or returned on the next line. In archive opening, this happens with the extract result and with the TheProject.zip existence check. The clutter makes the code harder to read. Tidy these spots so the logic reads directly, with no change in behaviour.

In the archive-opening code, the result of ZipFile.Extract on the main project file goes into extractRes. The next line negates it to decide whether to close the archive and bail out. A few lines later, File.Exists on the combined path to TheProject.zip goes into itemExistence, which is then tested straight away. Neither local is used again. They only add names the reader has to track. I'll inline both calls into their if conditions. Evaluation order and short-circuiting stay the same, since each condition has a single call. The cleanup path through newFCTArchive.Close() and the extract-then-delete block are untouched.

The same pattern shows up elsewhere in the converter. The CheckCondition results in the instruction and file-operation nodes get the same treatment. So do the Formula.Evaluate assignment, the expressions declaration in Evaluate, and PrepareExpression and ReinforceExpression. I'll fold them in together. No new tests are needed. The existing archive-open and conversion tests should pass unchanged, and that is the check I rely on.